Several test classes (run, store, screens, tutorial) each keep their own private helper that builds a "played" save by hand: tutorial flag, first-prize flag and a PlayerData JSON string. The copies differ slightly in which fields they set and which seed they pass. I want one shared way to launch a played save with chosen coins, record, owned and selected skins, prize date and seed. Then the tests stop drifting apart and a change to the save format needs fixing in one place.

In this run-test class, LaunchWith calls Game.Launch with a setup lambda. The lambda sets TutorialPlayedKey and FirstPrizeReceived to 1 and builds the PlayerData JSON from a skin, coins and a record, passing the seed through. Play already calls a shared Game.LaunchPlayed(seed), but only with a seed. The store, screens and tutorial tests each keep a near-identical helper. The tutorial one leaves coinsCollected out of its JSON. The store one takes an owned list, a prize date and the first-prize flag. So Game.LaunchPlayed has to grow optional named parameters that cover the union of these: coins, record, owned (a comma-separated id string, defaulting to "0"), selected, prizeDate (defaulting to now), presumably the first-prize flag, and seed.

Because the parameters are optional, Play has to pass seed by name, since seed is no longer the first positional argument. LaunchShowsSavedRecordCoinsAndSkin passes owned as "0," plus the Cat id and selected as the Cat id, which keeps the old skin list. I still need to check a few things. Defaults such as seed should match what each old helper passed. The prize date format, "G", must stay the same so the daily prize logic reads it as before. The existing assertions on shown record, coins and skin should then pass unchanged.